Parts of the utilities code are hard to read. Some locals are computed and never used, some values are stored in a temporary only to be returned on the next line, and several variables have meaningless names such as makeList2, num or j. Clean this up so the code says what it does, without changing any behaviour, so that later work on the spatial bucketing and move logic is less error-prone.

In this file, GetMakeList creates the bucket for a key if it is missing, then stores the list in instanceByKey only to return it. MoveToLocation computes thisLocalKey and key through VirtualPosFunctions.ConvertVirtualPosToUniqueID and never uses either, because GetMakeList works out its own key. It then takes two lists named makeList and makeList2, adds obj to the second and removes it from the first. I'll drop the dead key computations, return the lookup directly, and rename the lists to fromList and toList. The existing comment explains why the order is add then remove, and I keep that order. With a move onto the same cell, both calls give the same list, so adding first and then removing leaves one copy. Both buckets are still created if absent.

The same tidy-up runs alongside in FastList.RemoveByKey, which read the index twice. It also runs in ScriptDynamicTile and AI_Behaviour, where ConvertToNodeType has an unused float.TryParse. Tests should pin down that a move to a different cell shifts obj across, and that a move to the same cell leaves exactly one copy. They should also check that a move from an unknown source cell does not throw.